The canvas designer's undo/redo code needs to build cleanly alongside the rest of the designer, which is now spread over several partial-class files. Inside the control, the action names ("Delete …", "Paste …", "Cut …", the align/size/snap texts, new/delete page, set pages size) must come from the project's localized string resources, not from whatever else the name happens to resolve to. When an undo or redo restores the selection and focused control, focus restoration should use the same focus-setting behaviour everywhere, so the user ends up on the control they had before.

This file's handlers record the current page, the selection and `_services.FocusedItem` in `UndoRedoData`. They later replay them: make the page current, delete or re-add copies, call `_services.SetSelected(selected, false)`, then `_services.SetFocusItem(focus)`, and copy `IsModified` from the data. The action names passed to `RegisterUndo` come from a bare `Resources.X` (`UndoDelete1`, `UndoPasteControls`, `UndoCutN`, `UndoAlignLeft`, `UndoSizeBoth`, `UndoSnap`, `UndoSetPagesSize`, and so on). That only works while the simple name `Resources` binds to the generated strings class.

The designer is being broken into partial files of `CanvasDesignerControl`. One holds the undo registration, one the command handlers, and the z-order/snap file is already switching to `Properties.Resources`. Inside a class that probably derives from a WPF element, C# looks up `Resources` among the class's members first. It would therefore find the inherited `FrameworkElement.Resources` dictionary, which has no `UndoDelete1` or similar members, so these lines would not compile or would mean the wrong thing. I qualify every use as `Properties.Resources.X`. This is the form the sibling partial files use, and it removes the ambiguity whatever usings each file carries. I could add a using alias per file instead, but that is fragile across partials and would be inconsistent with the other files, so full qualification is the choice. The format arguments stay exactly as they are. Delete and paste still use the element's type name. Cut still uses `Element.Name`. Resize still uses `controls[0].GetType().Name` or a count.

The second change is focus. Every restore path calls `SetFocusItem(focus)`: the deferred `ContextIdle` callback after an undo delete, the paste undo, the cut undo, the align undo, the resize-controls replay and the restore after the per-size loop. I switch all of them to the two-argument `SetFocusItem(focus, true)`, which the services API probably now offers. I still need to look up in the services code exactly what the boolean controls. I also need to confirm that passing a null focus stays harmless, because delete's do data deliberately carries no focus while the undo data does. In the resize replay the order matters. Selection, then focus, must be set before `ResizeSelected(x, y)`, because that acts on the current selection, and I keep that order.

The deferred dispatcher case is the subtle one. There, selection and focus are applied at `ContextIdle` after the page has been rebuilt, and the `if (focus != null)` guard is kept. If focus is restored with the new flag but before layout settles, it could land on a stale element. Keeping it inside the same deferred lambda avoids that.

Other call sites need a look. Any remaining bare `Resources.` in the other partial files of this class would hit the same name-binding problem. The z-order file is being fixed the same way, and the new undo and command files already use the qualified form. Any other caller of the one-argument `SetFocusItem` should be checked too, to decide whether it wants the new flag. It may also be worth checking whether this file's `RegisterUndo` helpers now overlap with those declared in the new undo partial file.

For tests, the designer should build with all partial files present. Performing delete, cut, paste, align, size, snap and page actions should put the expected localized name in the undo list: the single-item text with the type or element name, and the multi-item text with the count. Undoing each should restore the previous page, selection and focused control, and set `IsModified` back to the recorded value.